Callers need to tell whether a certificate is self-signed and not present in the trusted root stores, so they can treat it differently, for example by warning the user before relying on it. The security manager has no way to answer this today, so each caller would have to inspect certificate stores itself.

The security manager currently exposes an X509 certificate provider, a UI provider and the TLS version setting. It has nothing that says whether a given X509Certificate2 is self-signed and missing from the Root stores. I plan to add one method for this. It first compares SubjectName.Name with IssuerName.Name. If they differ, the certificate is not self-signed and the method returns false at once. Otherwise it opens the Root store read-only for both CurrentUser and LocalMachine and looks for the certificate by thumbprint, with validOnly false so an expired root entry still counts. A match in either store returns false, and no match returns true.

I avoid building a full X509Chain because that brings in revocation and policy checks this question does not need. Matching names is only a heuristic. A CA-issued certificate whose issuer name equals its subject name would also count as self-signed. I still need to check whether the ISecurityManager interface must declare the method for callers to reach it.

A test should confirm three cases: a CA-issued certificate returns false, a self-signed certificate not in any Root store returns true, and one placed in a Root store returns false.